The quality-stats client misbehaves in several ways. After an exception, the named mutexes (initialisation, offline cache, settings) stay held, which can block other instances and processes. Timestamps mix a 24-hour clock with an AM/PM suffix. The time-zone offset is written as "05:30:00" with no sign. Events left over while draining the version-10 cache end up in the per-user cache. A report suite whose settings lack LogToAdobe silently stops logging. Saving one setting resets the others to defaults. These should behave correctly and consistently so that data is not lost or mislabelled.

The worst problem is how the finally blocks release mutexes. Initialize releases _InitializeLock at the end of the try block. The finally block then calls _InitializeLock.WaitOne(0) and releases only if that succeeds. A mutex can be re-entered by its owner. So when an exception skips the normal release, WaitOne(0) adds a second count and the finally releases just one, and the lock stays held. On the normal path, the finally takes the free mutex and gives it straight back. The fix is to track ownership with a lockHeld flag. I set it to true just before WaitOne, because an AbandonedMutexException still grants ownership and lands in the catch. I clear it after the normal ReleaseMutex. The same pattern applies to IndexLock, UpdateCacheLock and CacheLock in the offline cache, and to _SettingsLock in the settings loader. The constructor also reassigns the static _InitializeLock and _TransmitCacheLock for every new instance. I want the first instance to open them and every later instance to keep those handles, so I use a null-coalescing assignment rather than making the fields per-instance.

_threadPool is added to from the caller's thread, removed from in RunWorkerCompleted, and enumerated by Cancel, all with no lock. I wrap the Add, the Remove and Cancel's foreach in lock(_threadPool). Cancel keeps its log line and its existing null check, which now sit inside the lock. The field is readonly, so it is a stable object to lock on. backgroundTransmitter_DoWork lowers the pool thread's priority and never restores it. I capture the original priority before the try and reset it in a finally.

Two formats are wrong. The eVar4 offset comes from TimeSpan.ToString, which gives "05:30:00" with no plus sign, and the timestamp string ends up as "...T14:05:09-05:00:00". I build a sign prefix from offset < TimeSpan.Zero and append offset.ToString(@"hh\:mm"). The custom format drops the sign, so the prefix is needed. The defaults in the field and in GetCurrentTimeZoneOffset change to "+00:00". The event timestamp uses "HH ... tt", which gives "14:05:09 PM". I switch it to "hh" and pass InvariantCulture so the AM/PM designator does not vary with the user's locale.

In the cache drain, DumpEventsToCache always writes to _offlineCacheManager. So unsent events from the version-10 cache move into the per-user cache. I pass the IEventCacheProvider being drained into it, and each call site already has offlineCache. Also, an exception while sending one record is only logged, and the loop carries on. I make it dump the remaining records, including the one that failed, back to that cache and break with sentSuccessful false, the same way the other failure paths do.

Smaller fixes go in the same pass. Both DownloadSubscriptionFile catch blocks now set returnResult to Failed instead of leaving whatever it held before. The LogToAdobe check only lets the settings decide when they actually contain that key. Without it, TryParse of null returned false and turned logging off. A map without the key now takes the else branch. In the settings classes, the setters call LoadSettings when nothing is loaded, so saving keeps the other stored values. The ArgumentNullException calls now pass the parameter name rather than its empty value.

Tests should cover these cases. After Initialize throws inside the locked region, another thread or process must be able to acquire _InitializeLock. The offset must read "+05:30", "-05:00" and "+00:00". The timestamp must be 12-hour with AM/PM under a non-English culture. Remainders from the version-10 cache must stay in that cache, including when a send throws mid-loop. A report suite with settings but no LogToAdobe key must not disable logging.